Pressing NextMap on a map that has nothing to go to leaves the button dead: every later NextMap press is ignored, even after moving to a map that does have a successor. Presses with no destination should leave NextMap working.

When the "NextMap" command arrives, the handler returns false if isEnteringNextMapFinished is false. This guard blocks repeated presses while a transition is pending. The flag is probably cleared earlier in this branch. Only the fade-out path resets it, because its callback starts NextMapSequence with mapProto.UnlockMaps[0], and the sequence sets the flag back after loading. When the branch condition fails, probably because there is no map to unlock, no sequence starts. The flag then stays false for good, and every later press is rejected.

I could move the clearing inside the branch. But I would rather not change the ordering around the guard without checking it. An explicit else that sets isEnteringNextMapFinished back to true is the smallest change that covers the no-destination case. The method still returns true there, as it does now. A test should press NextMap where there is no successor, then confirm that a later press is accepted. It should also confirm that a second press during a real transition still returns false.